The document class for the point-of-sale core is split across several partial files, but this part still lives in the old talvoTra namespace. It therefore compiles as a separate class, not as part of the elvavelBLPOSCore document that the other parts build. The other parts already rely on lock state, permission flags and validation flags. The document should become one class in elvavelBLPOSCore, with each field declared once and the brimeMex document interfaces bound to the right members, so that it compiles and behaves as one object.

Right now this file opens Namespace talvoTra. The companion partial files, including the new one with IniciaLizacionDatos, Set_LockInfo and Program_Read, use elvavelBLPOSCore. Partial declarations only merge within the same namespace, so today there are really two elvavelDocumento classes. Set_LockInfo writes Lock_Level and Lock_Info, and the swValidaDocto getter reads pswValidaDocto. Each of those only resolves if the fields sit on the same class. Moving this part into elvavelBLPOSCore merges it with the others.

Once the parts merge, the fields declared here would collide with any that another part also declares. These are FCtacte, pVigencia, ValidaFin, SwElimina, SysModifCPago, SysModifPrecio, AnulaDocto, condpago, EliminaDocto, VigenciaLevel, Lock_Level, Lock_Info, swMensajeElStockN, pswValidaDocto and PermisoME. I take them out of this file and keep the declarations in whichever sibling part owns them. I still need to check that each name is declared exactly once across the merged class, with the same type and access. Set_TipoDoctoT already passes SysModifPrecio, and the getter still returns pswValidaDocto, so both must resolve to the shared fields.

The Implements clauses also have to match what Idocumento and IVigencia require now. Document_SetVigencia, Document_Unlock and Document_SetAprobacion stop implementing interface members. swValidaDocto and UsuarioAutDescuento begin to implement Idocumento members. This is probably because the interface definitions were reshaped, and I need to confirm them against brimeMex. A test should build the merged class and cast it to Idocumento. It should check that setting swValidaDocto through the interface reaches the class property. It should also check that after Program_Read, Set_LockInfo gives Lock_Level 3 for a voided document and 2 for an issued one, which shows the fields are shared.